The test level scene that the harness builds has no car launcher, so nothing ever drives into the goal zone. The core loop of cars arriving, the zone counting toward its win score and the level finishing cannot be exercised end to end. The scene should launch painted cars from a fixed spot after a short delay and then at regular intervals, just as the real level does. Tests and the demo program can then watch the zone fill and the completion flow run.

Right now `Level.Build` sets up the camera, the ground, the goal zone with its cheer clip, the fade sprite and the next button. It has no `CarShooter`, so the success zone never gets a car. I need two things. The first is a car prefab shaped the way the launcher and the goal logic expect. That means a body with a `Rigidbody`, `CarHasHitGoal` and an `AudioSource`, and child 0 a disabled view camera, since other code probably looks up the camera by index. It also needs two tagged parts on layer "Car" with box colliders and mesh renderers, and a `CarPaint` that holds both renderers and a few named materials. I'll build this in a public `Car()` helper built on `Host.Prefab("Car")` so tests can make one on their own. I won't hide it inside `Build`.

The second thing is to place a `CarShooter` at (7, 1, -5) with one car, a 1 s delay, 1 s between shots and a shot speed of 250. Its x matches the goal zone, so cars run through it. Tests should pin down that the first launch happens at about 1 s, that the spawned car sits at the shooter's position and has a velocity of shotSpeed times frame time along z, and that both parts share one paint drawn from `paints`. A second car should follow about a second later. Tests that send cars by hand can turn the shooter off. The demo program can then print the zone score and the saved record after Next is pressed.